The test data filler gives the home company related companies but no responsible person. As a result, the production plan detail's responsible-person drop-down has nothing real to pick from. Tests that open that detail have to build a person themselves. The seeded data should include a known responsible person of the home company, so those tests can select the person the detail offers.

Right now the filler only adds the supplier and customer relations to Utils.HomeCompany before saving it with CompanyDAO.SaveOrUpdateAndReload and reassigning the reloaded instance. No person is attached to the company in the role the production plan detail probably lists, so the ResponsiblePersonISDropDownList likely holds only the null entry. The app test currently supplies its own person through a helper, which probably doesn't match what the form actually loads. I'll create a Person "Jan Novak" and add a PersonInCompany with the position loaded by URI "PoziceOsobyVeFirmeZodpovedna". I'll do this before the existing save, so the reassignment comment still holds and the new link is persisted along with the relations. That way the test can read the only non-null Person from the list and assert its Name is "Jan Novak".

IPositionOfPersonInCompanyDAO has no LoadByURI yet, so I'm adding it, returning null when no row matches, plus its implementation. If the position row is missing, the link would be saved with a null position. It's worth checking that the URI exists in the seed data.